The helper that reads the Unity world position of an end node has an unclear name ending in "_T", which says nothing about which node array it reads. It should be renamed so callers can see it returns positions of the end body nodes. Behavior must not change.

The private method GetNodePosition_T(int i) builds a three-element float array from the transform position x, y and z of bodyNodesEnd[i]. The "_T" suffix is unclear, and the generic "NodePosition" hides the fact that it reads only the end-node array. That matters where there may be other node collections. In the initialization loop over par.nodes_end, it fills Initial_nodesPosition_End_Unity[i], which is then passed to AxisChange.CoordinateUnity2Geography. I want the name to say "end node" plainly, so I am renaming it to GetEndNodePosition. That matches the bodyNodesEnd and Initial_nodesPosition_End naming it feeds.

This is a pure rename. The body, the return type and the index semantics stay as they are. The method is private, so the only references should be in this class. I still need to search the file for any other call to GetNodePosition_T beyond the initialization loop and update them all so it compiles. No behavior test is needed beyond confirming the build succeeds and the initial end positions are still computed the same way.